The vessel info panel behaves wrongly in two ways. After it is first opened, choosing "select vessel" from later openings still runs the handler from the first caller. The AIS time fields also seem to ignore the local UTC offset. Each opening should use its own caller's handler, and times should reflect the real local offset.

ShowVesselInfoDialog keeps one static dialog. It passes selectVessel to the AisVesselInfoDialog constructor only when dialog is null, so every later call reuses the panel with the callback from the first call. I will keep the single panel instance, since it keeps the window and its owner handling stable. I will assign dialog.SelectVessel on every call, right after the null check, so the current caller's handler always wins. The constructor argument can stay. I need to check that SelectVessel can be set from outside, and that nothing cached the old delegate earlier, for example a handler bound in the constructor.

In SetAisFieldValue, offset is computed as DateTime.Now minus DateTimeOffset.Now. The local DateTime is converted to a DateTimeOffset, so both sides stand for almost the same instant. The result is close to zero rather than the zone's offset. DateTimeOffset.Now.Offset gives the real local offset directly. How offset is used further down still needs a look. A test should open the dialog twice with different handlers and check that the second one fires. It should also check that offset equals the machine's UTC offset.